Holding the Escape key currently fires the back action over and over. With a panel open, one held press closes the panel and then keeps going until it reaches the home screen's quit prompt. The current test even expects this, with a comment about firing once per 0.6 s. Escape should act once per physical press: holding it must not chain through screens, and each further action needs a fresh press.

Today IsEscape checks Input.GetKey(KeyCode.Escape) together with Time.realtimeSinceStartup > blockTillTime, and then calls RegisterEscape. So a held key returns true again each time the block window expires. That is why the existing test holds Escape for a second after hiding the panel's back button and expects the exit dialog to appear. The blockTillTime throttle only spaces out the repeats. What I want is edge detection, so I'm switching to Input.GetKeyDown. I'll keep the time block in place, so a second press that comes very quickly is probably still throttled. A longer block window would only make the repeat rarer without ever stopping it, so that is not a fix.

The test needs updating to match. After the back button is hidden, holding Escape for a second must leave no WelrinorExitDialogUI. After releasing and pressing again, the dialog should appear. Then a full release, a held press, and a final release should still leave exactly one dialog, because the dialog consumes the key itself. Tapping "Yes" still quits. Other code that calls IsEscape may have relied on repeat while held and needs a look.